The optfile comparer wrappers issue modification commands under old, inconsistent enum names, for example CharSubstitutionSetValue, CharSubstitutionAdd, CharSubstitutionRemove, domSet… and ProgramGeneration_… prefixes, and generic ITEM_ASSIGN or LIST_INSERT. These no longer line up with the renamed eModificationCommand members. The wrappers need to use the current command names so they build and copy, merge and remove items through the right commands.

The character substitution wrapper's copy logic checks whether the target optfile's CharacterSubstitutions already holds m_obj.Id. If it does, it invokes a set-value command on the existing entry. If not, it invokes an add command with a new domCharacterSubstitution built from Id and Value, so copying never creates a duplicate Id. Remove executes a remove command on m_obj through domModificationManagerEx. The behaviour is fine. The problem is that the command enum has been renamed to a Character-prefixed, unabbreviated scheme, and these call sites still use the CharSubstitution… spellings.

I'm only swapping in CharacterSubstitutionValue, CharacterSubstitutionAdd and CharacterSubstitutionRemove, keeping the arguments and the ContainsKey branch as they are. I'm not adding aliases, because that would keep two names for each command. The other wrappers, such as the block number and program generation wrappers and the group state wrapper, need the same renaming. That includes spots where the new name differs from the old one by more than a prefix, like the new OutputBlockNumberEach replacing domSetBlockNumberEachInterval. The comment in that setter still names the old command and probably needs updating. A test should check that copying onto an existing Id updates the value in place, that copying a new Id adds exactly one entry, and that Remove deletes the entry.